Generating labels currently produces no sheet: the generate buttons run, but no barcode is written anywhere. Each code should land in the label workbook, wrapped in Code 39's start and stop asterisks and set in the barcode font. Labels go four across on odd rows, and a new series replaces the previous sheet. Placement fails on machines that use a point as the decimal separator, such as English Windows. It should give the same cells as it does under French settings. The barcode fonts should also be installed when either one is missing, not only when both are.

`GenerateBarCode` has an empty body. Every caller passes it the workbook path, the code and a running `IndexInPage`, and nothing is written. The placement helper `GetRawColumn` also splits the formatted fraction on a comma only. Under a culture whose decimal separator is a point, `Test.ToString("0.00")` has no comma. The split then returns one element, so indexing `[1]` throws before any cell could be chosen. The font check at startup has its own fault. It tests for both files being absent, so a machine that has one font but lacks the other never gets the missing one.

I'll fill `GenerateBarCode` with EPPlus. It opens the package on the given file, takes the first worksheet or adds one named "Etiquettes" if the workbook is empty, and gets the row and column from `GetRawColumn`. It turns the column number into a letter with `ColumnIndexToColumnLetter`, writes `"*" + Code + "*"`, sets the font name to "Code39-Logitogo", and saves. Callers invoke it once per label, so I'll open and save on each call. The alternative is to keep a package alive across a whole series, but that would mean changing every caller's loop. When `IndexInPage` is 1 and the file exists, I delete it first, so each run starts a fresh sheet instead of mixing its labels with old ones. For the separator, I'll split on both ',' and '.' rather than formatting with a fixed culture. That keeps the method's shape and its "25/50/75" switch as they are, and the doc comment will say either separator works. The startup condition becomes an OR, so installation runs if either font file is absent.

Some edge cases need care. An index that is a multiple of four formats as "x,00" or "x.00", and that must still drop `Test` by one so the label stays on the same row in column 4. `Worksheets[1]` is the first sheet in this EPPlus indexing, which probably matches the version the project references. Beyond this file, `GenSuit` currently assigns a parsed 0 to its NumericUpDowns when no config entry exists, and that is below their range of 1 to 9999. It should set the value only when parsing succeeds, so the designer's 1 stays in place. The list dialog also needs to feed each non-blank line through `GenerateBarCode`.

Tests should run placement under both fr-FR and en-US and expect the same cells: 1→(1,1), 4→(1,4), 5→(3,1), 8→(3,4). They should check that `ColumnIndexToColumnLetter` maps 1, 26, 27 and 28 to A, Z, AA and AB, and 0 to an empty string. A series run from 9 to 13 with prefix "AB" and suffix "Z" should fill A1 through D1 and A3, leave B3 empty, and set A3 in the barcode font. Another test should confirm that the series fields come back when the dialog is reopened.